The Oracle backup job exposes its database connection and its typed plan under names that describe something else entirely: the connection is called `IsGfsJobSelected`, the plan `GfsJobName`. Both are declared with `new`, so they also hide whatever the base engine means by those names. Anyone reading or calling this class is misled, and code holding the job as its own type can reach the wrong member. The connection and the plan should be reachable under names that say what they are, and the GFS-named members should keep their base meaning. The backup's behaviour must stay exactly as it is.

Today `OracleDatabaseBackup` declares `public new OracleDatabaseConnection IsGfsJobSelected`. It lazily calls `GetOracleConnection()` once and caches the result in `_oracleconnection`. Beside it sits `new public OracleDatabaseBackupPlan GfsJobName`, which casts `base.Plan()` to the Oracle plan type. `DisplayName` reads `IsGfsJobSelected.DatabaseName` and `Title` reads `GfsJobName.ServerVerion`. The backup routine pulls its tag, compression and encryption settings from `GfsJobName`, records history with `IsGfsJobSelected.DatabaseID`, passes `GfsJobName.ID` as the plan ID in both the success and the failure report, and checks `GfsJobName.UseServerRetentionPolicy`. So the data flow is sound. The problem is only the names.

The `new` modifier matters here. It tells me the base engine probably already has members called `IsGfsJobSelected` and `GfsJobName`, most likely with GFS-related meanings and different types. Inside this class, and for any caller holding an `OracleDatabaseBackup` reference, those base members are shadowed by a connection and a plan. Code that reaches the job through a base-typed reference gets the base meaning instead. Behaviour that depends on the static type of the reference is a trap, so I want the shadowing gone and not just renamed.

I will name the connection `OracleConnection` and the plan `OraclePlan`, and drop `new` from both. Both names describe their types and do not collide with anything I expect on `CloudBackupEngine`. Adding an alias and keeping the old names would not help: the shadowing is the real defect. I also do not want to overload the plain base `Plan()`; a distinct typed accessor keeps the cast in one place. The caching and its doc comment stay as they are. The connection is fetched once and reused, even if the plan's actual connection changes mid-run.

After dropping `new`, two things can go wrong. First, if the base class has no member with the new names, the compiler is fine. If it does have one, I will get a hiding warning, which I then need to look at. Second, once the shadowing is gone, every reference to `IsGfsJobSelected` or `GfsJobName` on an `OracleDatabaseBackup` silently resolves to the base member. So each remaining use has to be checked, either switched to `OracleConnection`/`OraclePlan` or confirmed to really want the GFS meaning. That includes use elsewhere in the project and anything `IOracleBackupJob` or `IBackupTarget` might require by name, which still needs a look. Inside this class I will convert every use, including `this.GfsJobName.ID` in the catch block.

The restore side has the same problem. `OracleRestoreTask` hides `EnsureRunner` with its `OracleRmanPlan` and `GfsJobName` with its connection. I will rename those to `RmanPlan` and `OracleConnection`, also without `new`. That way the two Oracle jobs use the same name for the connection, and the restore code for the restore type, point in time, encryption, display name and SQL version reads correctly.

Tests should pin the behaviour down rather than the names. `DisplayName` should return the connection's `DatabaseName` and `Title` the plan's `ServerVerion`. The options handed to the backup service should carry the plan's tag, compression and encryption values. History should record the connection's `DatabaseID` and the plan's tag and flags. Both success and failure reports should carry the plan's `ID`. Retention should run only when `UseServerRetentionPolicy` is set. One more test would call the GFS-named members through an `OracleDatabaseBackup` reference and confirm they now return the base values, not the connection or plan.